The storage parts that are built for a node give no way to observe or announce changes. Appliances being added or removed and the life of a LUN (creation started, created, HA component created, creation failed, edited, partners added or removed, removed) cannot be subscribed to. Events from partner nodes have nowhere to go. Each node should have one event stream that carries its own changes, marked with that node as the source, and also the events received from partners, applied in order. Plugins such as task tracking and the event log need to publish on that same stream rather than on a separate one.

Today the factory builds the local appliance, its VTL and NVMe-oF storage, and an ApplianceStorageManager. It returns StorageParts holding only the storage manager, a VolumeManagementService and the licensed VTL service. Nothing related to events is created. Every consumer that wants change notifications would have to build its own bus. A notifier made by EventMessenger.CreateNotifier subscribes to the bus it was given at construction time, so notifiers built on different buses would each see a different stream. The bus therefore has to be created once per node at this composition point.

My plan is to create one TemplatedEventBus<EventMessage> here. I wrap it in an EventMessenger stamped with nodeId, so RaiseAsync marks every local event with this node as the SourceId. I attach an EventReceiver to the same bus for partner events. I also build the appliance and LUN adapters on the same messenger. All of these go onto StorageParts. I expose the bus and the raw EventMessenger as well, not just the typed notifiers, because the plugin side builds its task and event-log messengers on an EventMessenger. Those must share this bus and this source id. EventReceiver starts its queue loop with Task.Run in its constructor, so it must be built exactly once per node. That is another reason to build it here. Whoever reads StorageParts probably still needs to hand these properties to the plugin and the local API; I need to check that.

Some details need care. The receiver's channel is unbounded. A message that fails is logged with its key and source, and the loop moves on. External messages keep their own SourceId rather than taking nodeId. Tests should check four things. Raising an appliance-added event reaches OnApplianceAdded with SourceId equal to nodeId. A pushed external message reaches the same notifiers with its original source. Messages pushed in sequence are delivered in that order. A handler that throws does not stop the messages that come after it.